The grid validation routine in the complaint import form tracks whether every row passed its checks in a local called `flag`. That name says nothing about what it means, so anyone reading the method has to trace it back to see that false means some check failed. The local should have a name that states its meaning. Validation behaviour must stay exactly the same.

The validation method starts a boolean `flag` as true and sets it to false when a row fails a check. The waybill length check, the empty caller check and the caller length check each add a message to lbl_ErrorList, set `flag` false and keep scanning. The method ends by returning `flag`. The word "flag" does not say which way round it works. I am renaming the same kind of vague locals in the neighbouring import code, such as `list1` to `matchedHeaders`, `num` to `blockCount`, and `flag` and `i1` in SaveDataHandle to `batchJustSent` and `successCount`. So this one becomes `isValid`, which reads correctly at the return.

This is a rename only. The initial true, the three assignments to false and the final return all change together, and no condition or message text changes. That includes the waybill message that says 50 while the check compares against 25. I leave the phone check and the later checks alone, because their early returns do not go through this variable. The name is local, so nothing outside the method needs to change. Existing tests that cover an empty grid, a too-long waybill and an empty caller should pass without any edits.